The example guild war sets up the event, its brag and its reward tier, but it has no battle content. There is no battle scene, no element on the event, no elemental battleground buff, and no icons for buffed cards. Because of this, a war battle cannot be run end to end with the fire battleground's attack-up on every fighter. A test needs to check those buffs during a real war fight.

Right now the guild war setup builds a GuildWarEvent with a five-turn WithinTurnsBrag and then goes straight to the reward tiers. The controller has no sceneName. The event has no eventElement or elementBuff, and elementalBuffs is empty. The new war battle test attacks a member with a borrowed hero and expects every fighter to carry a 20% fire attack-up, so the war needs a dungeon scene and a battleground ability keyed on Fire. I'll put this in a small helper called right after the brag is wired, so the war setup stays readable. For the ability I'll reuse the shared AttackUpAbility helper that the crescendo content also uses, with a "Battleground" level-up category and a 10% step.

A buff of 20 with a 10% step probably means two levels of the PassiveBuff level-up data. So I add a PassiveBuff entry with b = 10 to Globals.levelUpData, which I expect turns 20 into level 2; that mapping still needs a look. Buffed cards probably show a direction arrow, so CardManager's BuffDirectionIcons need three sprites or the UI may index out of range. The test should pin the 20% attack-up on every fighter during the fight.